The chart renderer view model's busy handling is unreliable. Both the method that applies a chart renderer type and the initialization routine call ClearBusy in their finally blocks even when SetBusy failed and they returned early. An overlapping call can therefore clear a busy state that another operation still holds. Separately, reading the current chart renderer to reuse its field names ignores which renderer target is being edited, so the wrong fields can be carried over. Both should respect ownership and target.

Both methods have the same structure today. Each begins inside a try block and calls SetBusy, returning at once if SetBusy reports false. Each then ends in a finally block that unconditionally calls ClearBusy. Because a return inside try still runs the finally block, a call that never acquired the busy state still releases it. If a second call arrives while a first is in progress, the second call drops the first one's busy state in the middle of its work, and further overlapping calls can then slip through.

I plan to keep a local busySet flag in each method. It starts false and becomes true only right after SetBusy succeeds, and the finally block calls ClearBusy only when it is true. I considered moving the SetBusy check out of the try block instead. However, the finally in the first method also resets the content provider flags through SetLayerSymbologyContentProviderFlags. In the initialization method, the finally appears to report errors to the content provider. So I'd rather leave the rest of each finally block running exactly as it does now and guard only the release. The early return on ViewModelInitialized in the first method comes before SetBusy, and it also must not clear busy, which the flag covers.

The second issue is in the chart-type switch. It fetches the current renderer with GetRendererWorkerThread() and no target. I want to pass CurrentRendererTarget so that the FieldNames reused for pie, bar or stacked charts come from the renderer actually being edited.

Tests should check three things. A call made while the view model is already busy must leave it busy. A normal call must end not busy. Switching chart type on a non-default target must keep that target's fields.